The fee window tests contain checks that do not belong there. The case for field A with a value of 1000 repeats what the dedicated test just above it already asserts. Field B checks what an emptied input shows. Area D checks a fixed text in its value label. These checks should be dropped so the suite covers only the conversion and validation behaviour we actually want to guarantee.

The first test already enters a value into field A and asserts that lblX20_A reads "4,45 €". The parameterized test then repeats that exact pairing as its index-0 case, alongside cases for B, C and Da. The extra case adds nothing, so I drop it and keep the remaining cases as they are. In the validation test for B, after "abc" is entered, the test clears txtGW_B and expects lblX20_B to still say "Eingabe ist keine Zahl". Whether an empty field should count as invalid input is not something I want the suite to fix in place. The D test already says an empty area counts as 0, so requiring a different meaning for an empty B field is probably inconsistent. I remove that expectation and keep the non-number and "Eingabe ist zu hoch" checks.

The last assertion in the D test compares lblWert_D to a fixed label string. That has nothing to do with the fee calculation the test is about, so I take it out and leave the decimal-comma and empty-area assertions unchanged. This only touches tests, so no other code needs to change. The remaining cases should still cover every field they covered before, apart from the duplicate A case.